The DRAMEVAN reader's Start method opens a FileStream for every input file and never closes any of them, whether the run finishes or fails partway. Each recording stays locked by the process after reading. Nothing can then reopen it exclusively, move it or delete it until the handles happen to be finalized. I want every file the reader opens to be released by the time Start returns or throws. Listeners that receive a stream alongside each sample should keep working as they do now, since they only use the stream during that callback.

Start walks the list of paths, opens each with a FileStream and adds it to a local list called streams. It raises StartSequence and reads the first PageSize bytes as the index page. While sequenceParameters is still empty, it also inspects the stream descriptions to raise GetVideoSecondary and pull out SPS/PPS. It then reads the remaining pages segment by segment, passing fs into TraverseSegment, and calls Done at the end. The doc comment states that the streams are collected but deliberately not closed, because listeners get the stream with each sample. Nothing ever disposes the list, so every handle leaks. If any listener, the IndexPage parse or TraverseSegment throws, the leak happens with no chance of cleanup.

I want to look at that rationale closely. A listener gets the stream with a sample and, as far as I can tell, uses it only inside that callback. Once Start returns there is no further reason to read from these streams. That means the lifetime of every stream can end with Start itself. Nothing requires the streams to outlive the method.

A using block around each FileStream inside the loop looks tempting. I'll keep the collect-then-dispose shape instead: wrap the whole body, Done included, in try/finally and dispose everything in streams in the finally. This keeps the streams open through Done, in case a handler still touches a stream there, which probably needs a check. It also covers the exception path for every stream opened so far. A failure part way through the loop still closes the files already opened. A FileStream constructor that throws never reaches the list, so there is nothing to dispose for it. I'll also rewrite the doc comment so it says the streams are closed when Start ends and that listeners may use a stream only during the sample call.

I need to watch some edges. A file shorter than a page still raises StartSequence and is still added to the list, so it gets closed too. The early break on the first H.264 or MJPEG description stays as it is. This is purely a lifetime change, not a parsing one. The logic inside the try should stay exactly as it is today, just indented one level deeper.

The h264 reader elsewhere has the same pattern with its fileStreams list and the same missing cleanup. It needs the same try/finally treatment so the two readers behave alike. I should also make sure no listener stashes a stream for later use. That includes anything in the web layer that buffers samples and reads them after Start. Any such code would now fail with ObjectDisposedException and needs a look.

For a test, the existing storage test that runs reader.Start and collects samples, SPS and PPS is a good place. Right after Start it should open the same path with FileAccess.ReadWrite and FileShare.None. That open succeeds only if the reader has released its handle. The sample and parameter assertions should stay as they are, so the test shows the cleanup changes nothing about what is delivered. A further test could make a listener throw and check that the file is still released.